The interop type declarations use opaque names such as ao, an, std.ak and mtl.aq. Because of them, the calls to ClientRoot_Get, GcRoot_Release, ClientRoot_Copy and the string and container helpers say nothing about what kind of native object each pointer refers to. The types should carry meaningful names, and every caller, including the sample program and the tests, should use them.

Right now the sample program casts the address of its definition handle to ao* before passing it to Module.ClientRoot_Get. It casts the wrapper handle to an* for Module.GcRoot_Release. These empty marker structs exist only to type the pointers, and their names are unclear. Nothing about ao says it is a client root, and nothing about an says it is a GC root handle. The same problem affects std.ak, std.ar, std.aw, std.ay and mtl.aq in the Module signatures. From their use, those are probably a string, a container, a tree iterator holder, a tree node holder and an mtl container.

I plan to rename the marker structs in place: ClientRoot, GcRoot, basic_string, container, _Tree, _Tree_nod and Container. I will not add wrapper types, because the structs are empty tags and only their names matter. Renaming does not change layout or call behaviour, since every renamed struct stays empty and only its name changes. Every call site has to change together with the declarations, or the build breaks: the Module signatures and bodies, this program's two casts, and the ModuleTests casts. The existing tests already cover getting, copying and releasing through these pointers. They should pass unchanged apart from the new cast names.